Some small redundancies in the DataFilter code add noise and draw analyzer warnings. One example is the close button's child content, which is cast to RenderFragment even though it is already that type. The wanted outcome is the same rendering and behavior with these redundancies gone.

In the render-tree builder for the filter header, the close button's ChildContent attribute is set from C1IconTemplate.Close.Invoke with a style argument, and the result is cast to RenderFragment. Invoking that template probably already yields a RenderFragment, so the cast adds nothing and is likely what the analyzer flags as redundant. Dropping the cast leaves sequence 62, the attribute name and the argument as they are, so the built tree should not change. I still need to confirm the delegate's return type, because if it returned some other type the implicit conversion AddAttribute chooses could differ.

The same cleanup goes through the rest of DataFilter. The numeric filter builder stops copying Filter into a local and uses the property directly. IsNumericType switches on Type.GetTypeCode without a temp variable. ConvertToPickerValue loses an extra pair of parentheses. None of these should change behavior. A build with no new warnings, plus the existing rendering tests, is enough to check them.